When a player chooses to raid a story node from the mission launch screen, either N times or all, the game still treats it as an ordinary single battle. It starts one story mission instead of a raid. Players expect a raid choice to hand their chosen heroes, airship and attack order to the server as a raid on that node. The region should then run the raid with the participants and task the server sends back. If the raid is refused, the server's reason should be shown. If the server does not answer, a connection error should be shown. A normal single launch must behave as it does today.

Right now the mission launch callback in StoryRegionView does one thing on `missionLaunchSuccess`: it calls `BeginStoryMission(region, nodeKey, missionLaunchResponse)`. The launch result already carries a `raidType`, a `raidAmount` and a `lastStageAttackOrder`, but nothing reads them here. Picking "raid N times" or "raid all" therefore silently becomes one normal battle. That is the bug. The launch screen collects the player's raid intent, and this branch throws it away.

I'll branch on `raidType`. If it is `RxWorldMap_RaidType.NTimes` or `All`, the callback goes to a new static helper. Any other value keeps the existing `BeginStoryMission` path untouched. I could fold raid handling into `BeginStoryMission`, but the raid uses a different request and a different response type, `RxWorldMap_RaidStoryRegionRequest` and `RxWorldMap_RaidRegionResponse`. It also ends differently: the region calls `BeginRaid` with the server's participants and raid task instead of entering a battle. A separate helper keeps the mission path readable. Like the mission path, the helper first records the selected heroes with `UpdateLastUsedTeam`.

Edge cases. I send `raidAmount` only for NTimes and send 0 for All, so a stale amount from the screen can't confuse the server. `lastStageAttackOrder` may be null, so I replace it with an empty list. The launch screen is popped only after the server confirms success. On failure the player stays on the screen and sees `failReasonStr` through `BasicDialogPresenter`. A missing response gets the standard connection error dialog built from `errormessage_serverfailedrespond`.

Outside this file, the raid message types and `RxWorldMap_RaidType` need to exist in `Messages.raid`. `StoryRegion` needs `BeginRaid(participants, raidTask)`. The server has to handle the story-region raid request. Those probably change alongside this and still need a look. A test should check three things. First, NTimes and All send the raid request with the right amount and a non-null attack order. Second, other raid types still start a single mission. Third, the launch screen is popped and `BeginRaid` is called only on a successful response.